In the print service, the audit trail report and the program logbook report each carry their own copy of the same wrapper. Each one creates the print job context, starts the progress, makes an empty report, completes the progress, raises NoDataAvailable when nothing was added, and logs and raises Error on an exception. Keeping two copies in step is error-prone, and other report builders probably need the same steps. I want that wrapper to exist once. Both reports must behave as they do now, including the exact caller text each one logs on failure.

Today CreateAuditTrailReport and CreateProgramLogbookReport each open a try block and do the same things. They call CreateContext(null, settings, false) and StartProgress, then create an empty report through ReportFactory with _accessControlService. After their own content step they call CompleteProgress. If nothing was added they raise PrintServiceStatus.NoDataAvailable with an empty message and return null. On an exception they log with a method-specific string, raise Error with ex.Message and return null. The only real differences are the content step and the log string.

I'll pull the shared part into a private helper. It takes the settings, the caller string for the log, and a Func<Report, PrintJobContext, bool> that fills the report and returns whether it added anything. The audit trail body becomes just the table adapter and the AddTable call, whose boolean result is returned directly. The logbook body keeps its generator setup and loop and returns hasContent. I chose a delegate over a template method or a base class because the two callers differ only in this one step and both still need the report and context. Passing the caller string keeps the log text exactly as it was, "PrintService::CreateAuditTrailReport" and "PrintService::CreateProgramLogbookReport".

Order changes slightly. The audit trail table adapter and the logbook generator, including generator.CreateReport, now run inside the callback, which runs after the context is made, progress is started and the empty report exists. Before, the adapter and the generator were created ahead of the context. Both were already inside the try, so an exception from them is still logged and turned into Error. The only difference is that progress has already started when they fail. CompleteProgress is still skipped on an exception, just as before. I'm not changing that here. The audit trail callback captures settings for the landscape flag, which is fine. The settings passed to the helper and the ones captured are the same value.

No callers change, since both methods keep their signatures. Tests should show that each report returns null and raises NoDataAvailable when the content step adds nothing. They should show it returns null, raises Error with the exception message, and logs the right caller string when the step throws. And they should show it returns the filled report when content exists. Whether the other report builders in this service can use the helper still needs a look.